The admin link edit-and-search test renames the link to a fixed title, "友情链接", and then searches with the original unique keyword. That makes the test depend on shared data, because another row may carry the same common title. It also never shows which field the search matched on. I want the test to stay isolated and to check that the link list search finds a link both by its new title and by an address-like keyword.

The test currently creates a link titled with the unique value t and edits its title to the literal "友情链接". It then searches the link list with keyword t and expects exactly ["友情链接"]. That search probably succeeds through some field other than the title, since the title no longer contains t. A generic title like that can also exist elsewhere in the site's data. So the test does not really prove that searching by title works, and it may clash with other rows.

I will edit the title to t + "改" instead. It stays unique and still has a non-ASCII change, and the database check becomes t + "改|0". Then I search twice. One search uses the new title itself. The other uses "//" + t, which probably matches the link's URL. Each search must return exactly [t + "改"]. The delete step with Button2 and the COUNT check that follows stay as they are.